Searching mail contacts misses people whose names have not loaded yet. Contact names and notes come from an async note request, so when a search runs right after the contacts tab opens, a row with a still-empty name is checked against that empty name and dropped. It never appears in the results, even after its name arrives. A contact who matches the typed text should show up once its name is known, as long as that search is still the one on screen.

Right now the search loop builds a MailContactItemContext for each user and checks PlayerName.Value, or NoteText.Value when NoteTextIsPresent, against _searchText with a case-insensitive Contains. The outcome is fixed at that moment. A row whose note has not come back yet has an empty, or possibly null, name, so it is rejected and never looked at again. The existing comment even says so. I want to keep the synchronous pass and add a deferred check. I'll pull the condition into an IsMatch helper that also guards against a null PlayerName. For a row that fails and whose NoteText.Value is still null, I'll subscribe to NoteText.OnChange and run the match again when the note arrives. Re-running the whole search on every note arrival would be heavier and would rebuild rows the user is already looking at.

There are edge cases. The search text can change before the note lands, so I capture _searchText in a local and skip the row if it no longer equals the field. I also skip the row if SearchResultItems already holds that UserId, so it can't be added twice. When a late match is appended, IsContactsNotFound has to flip to false. The handlers are not unsubscribed; I probably need to confirm these throwaway contexts don't outlive the search. A test should give a friend whose note names them "Quill", search "qui" before the answer arrives, step until there is one result, and assert its UserId.